The Excel-driven parameter tool works, but its code is hard to read. The four column numbers are called `columnIndex` through `columnIndex4`, so nothing says which one holds the category, name, value or condition. The row count is called `xismaxrow`. The path of a shared parameter *file* is called `dirPath`. `SetParamValue` takes any element but calls that argument `elementType`. There are also stray semicolons and a few redundant conversions and parentheses. I want names that say what each value is and the leftover noise removed, with behaviour left exactly as it is.

The command opens a `SeleExcel` window with `Show`. When the external event fires, `SetValue` reads four columns from the first sheet through `GetExcelColumnValue`. The lists are aligned by index, and the code loops over `categoryList.Count` rows, skipping any row whose first column is blank. The column numbers 1 to 4 sit in locals named `columnIndex`, `columnIndex2`, `columnIndex3` and `columnIndex4`. The reader has to match them against the list each one feeds to learn what it means. The loop bound is `xismaxrow`, a name that is unclear and says nothing about being the row count of the sheet data.

`CreateParmValue` has a similar problem. It stores `D:\logPro.txt` in `dirPath`, creates the file if it does not exist, and then assigns it to `app.SharedParametersFilename`. The value is a file path, not a directory, and what matters about it is that it becomes the shared parameter file. The comment above it already says as much.

`SetParamValue` has a parameter named `elementType` of type `Element`. It is used as whatever element the caller passes in, so the name suggests a restriction to type elements that does not exist.

I will rename each of these in place, so the code's structure and behaviour stay untouched:
- The columns become `categoryColumn`, `nameColumn`, `valueColumn` and `conditionColumn`, which matches the lists they feed.
- The row count becomes `rowCount`.
- The path becomes `sharedParameterFile`.
- The parameter becomes `element`.

I considered going further, for example folding the four column constants into a table or pulling the repeated `GetParameters(parameterName).First()` lookup into a local. Either would change control flow or evaluation in ways a reviewer has to reason about, so I am keeping this pass to names only. The `//列编号` comment and the other existing comments stay as they are.

There are small cleanups alongside the renames:
- The window initializer ends in `}; ;`, and the extra empty statement goes.
- `(package.Workbook.Worksheets)[sheetIndex]` loses its pointless parentheses.
- In the file-picker code, `dialog.FileNames.First().ToString()` drops the `ToString`, since `First()` already returns a string.
- The `};` closing that `if` block becomes `}`, which removes another empty statement.

None of these changes what runs.

The one rename that can reach beyond this file is the `SetParamValue` parameter. Positional callers are unaffected, but a call site that uses the named argument `elementType:` would stop compiling. I need to search the project for such calls. The XML doc comment's `<param name="elementType">` also has to become `element`, or the documentation warning will flag a mismatch. The other renames are locals, so they cannot leak out of their methods.

Since behaviour is meant to stay identical, a test should pin what already happens:
- A sheet with headers in rows 1 and 2 and data from row 3 yields the same `ParameterInformation` list, with rows that have a blank first column still left out.
- `CreateParmValue` still creates and points Revit at `D:\logPro.txt`.
- `SetParamValue` still writes writable parameters and shows the same "Set Parameter Value Error" dialog, with the element id, when the name is missing.

Building the project after the rename confirms that no caller depended on the old parameter name.